The IOsConnector module pages still pull AP services and the IOsConnector.XF types through bare imports. 048's own AP cannot be relied on yet because it waits on its verifier chain. The pages should resolve AP unambiguously through the Evsatro.Devices.AP namespace, which offers the same services, and should carry no stale imports.

Today this file imports Evsatro.Devices.ModuleBindings.CPUs.IOsConnector.XF and _3S.ElreVia.Core.Controls. It has no AP import. Sibling pages use a bare `using AP;` or `using AP.Deps;` and call DeviceAdapterFactory unqualified. A bare AP name can bind to whichever AP namespace is in scope. Per the comment I am adding, 048's own AP is held up by its verifier chain, while 051's Evsatro.Devices.AP hands out the same services. I want every page in the folder to say plainly which one it means.

I could try to disambiguate with fully qualified calls at each use site. An alias is cleaner: `AP = Evsatro.Devices.AP` at the top of each file. Call sites then read as AP.Deps.DeviceAdapterFactory, and switching back later is a one-line change per file. I add the same alias here even though this file may not use AP yet, so the folder stays uniform. The XF and Core.Controls imports are probably unused once nothing depends on them, so I drop them. Other pages need the same treatment, and their unqualified factory calls must be qualified. The check is that the pages compile with no ambiguous AP reference, and that the adapter still comes from AP.Deps.DeviceAdapterFactory.